The player window has no tests, and under Mono three things in it go wrong. The seek bar stops short of the speed-up button, so clicking its middle lands in the wrong place. After the volume bar is moved, the sound button no longer mutes and then brings back the same level. When the player is started on an image, its own window stays visible beside the image window. I want these fixed, and I want tests that run the real player window through pause, frame step, speed-up, stop, seek, volume, drag-and-drop with next, snapshot and image start.

The test class covers the image window but never touches the player window itself. That window is internal to its assembly, as EvleNix.FormPlayer. To drive it from tests I need a few small reflection helpers. One builds the form with a non-public constructor and sets StartOpenFileName. One reads the private controls, which live on the FormEx base. One gets the MediaPlayer through mParam.Player. The rest invoke mOnButtonClick, OnKeyUp, mPanelPlay_DragDrop and mMenuItem_Click, and send a mouse-down to a SkinBar. Clicking through the real handlers is better than calling MediaPlayer methods directly, because the handlers are where the window-level bugs live.

The seek-bar problem is layout. Under Mono, autoscale probably sizes the bars while the split panel still has no size, so mSkinBarPlay no longer reaches mSkinPicPlayVFast. A click at half the bar's width then maps to the wrong share of the clip. Rather than fight the autoscale, I'll set the bar's width in OnLoad, right after mUpdateSizeLocation, so that it ends at the fast button's left edge. The test should assert exactly that: the bar's Right equals the button's Left. A press at the middle should then put PlayData.PTS between 0.45 and 0.55 of OpenData.Duration.

The volume problem is in MediaPlayer's volume setter. It stores mVolume and, when the value is not zero, sets mIsHaveVolume to false. That looks inverted. A non-zero volume should mean sound is present, and the mute toggle probably reads this flag to decide whether to silence or to restore. I'll set it to true. The test sets the volume through the bar at x = 60, checks LibraryAdapter.getVolume() is above zero, and then clicks the sound button twice. The first click should give 0.0 and the second should give back the same level.

The image start is a timing problem. The image window hides the main window when it opens, and that main window closes again once the image window closes. Mono raises Shown at once rather than queued as .NET does, so the hide runs before the player finishes showing, and the player then shows after it. Queuing MainForm.Hide through BeginInvoke lets the hide come after. The test waits until a FormImage is open and the player is no longer Visible, and it checks that the title starts with "start.png ". In cleanup it closes the image window when one exists, since that also closes the player.

The other cases pin behaviour that should already hold. After pause, N advances PTS by 40000 (one 40 ms frame) and stays paused. The speed-up button sets Speed to 1.2 and the label to "x 1.2". Stop leaves IsEOF true and OpenData null. Dropping a .dav file plays it, and Next then wraps round to the first file. The snapshot menu item writes a .jpg into m_config.SnapshotPath.

One edge case is shared state between tests. The config folder is fixed at its first use in the process, so a playlist saved by one test would leak into the next, and that would break the wrap-to-first check. Dispose therefore deletes ucRecord.ConfigFile before it removes the temp folder. The new tests also need System.Linq for OfType and GarteZa for PlayerConfig and the other types used there.